When the screen mirror sends a scaled-down frame, the mouse marker lands in the wrong spot. It is drawn at the full-resolution cursor position, so it drifts away from the real pointer, or even off-frame. The marker should sit where the pointer is in the scaled image.

Right now each captured `image` is drawn into a smaller `resized` bitmap, and then the ellipse is drawn with `penMouse` at `mouseX`, `mouseY`. Those coordinates are probably in the captured image's pixel space. They are never mapped to `resized`, so as soon as the resize ratio is not one, the marker is offset. Near the right or bottom edge it can fall outside the frame entirely. The fix is to scale each coordinate by its own axis ratio, x by `resized.Width / image.Width` and y by `resized.Height / image.Height`. That keeps it correct if the aspect ratio changes.

I multiply before dividing so integer division doesn't collapse the ratio to zero. I keep the marker at a fixed 5-pixel size, since it is a visual cue, not a scaled feature. A test should check that a cursor at the full-size image's midpoint lands at the resized midpoint. It should also check that a cursor at the far edge stays inside the resized bounds. The source of `mouseX`/`mouseY` still needs a look to confirm they really are in captured-image pixels.